The code that copies a file into a fresh folder under the app's local storage before launching it uses misleading local names. One holds a random file name, not a GUID, and another holds the destination folder despite its name. Rename them so readers aren't misled, with no change in behaviour.

Right now the code calls Path.GetRandomFileName and stores the result in a variable called guid, though the value is a random file name rather than a GUID. It creates a directory with that name under the local folder's path, keeps the full path in noTargetPath, copies the source file there with overwrite enabled, and points filePath at the copy. The trust check then runs on that copy. The name noTargetPath suggests the opposite of its role, because it is exactly the target folder. Nearby code is getting similar small readability cleanups, such as inlining throwaway temporaries.

I'll rename the two locals to folderName and targetFolder and leave everything else alone. That means the same random folder per copy, the same string concatenation with a backslash separator, and the check still running on the copied path. I'm not switching to Path.Combine or altering the flow here, so the change stays purely cosmetic. A test should confirm the behaviour is unchanged. After this block, filePath should sit inside a new directory directly under the local folder, the file there should match the source, and repeated calls should land in distinct folders.